In UpdateAtIndex, the feature read from a grid row's Tag sits in a local called feature0. That name says nothing, and it sits right beside the incoming feature parameter and newFeature, so the merge logic is hard to follow. The local should carry a descriptive name, with no change in behaviour.

Right now UpdateAtIndex casts row.Tag to FeatureInfo and stores it in feature0. If the cast gives null, it traces a critical message and returns null. Otherwise it calls feature0.Coalesce(feature) and updates the row only when the result is not null. Three FeatureInfo values are in play: the one stored on the row, the incoming parameter feature, and the merged newFeature. Because the stored one is called feature0, it reads like an index or a leftover, and it is easy to mix it up with feature. Renaming it to currentFeature says that it is the value the row holds now, which matches the comments about the Tag and Coalesce.

The rename touches only the declaration, the null check and the Coalesce call. The trace message text stays as it is, and so do the control flow and the return values. The local is scoped to this method, so nothing else in the file or project needs to change. No new test is needed. Existing tests of UpdateAtIndex, if there are any, should pass unchanged.